In the Detail_Update script, several local variables have throwaway names that say nothing about what they hold. In the magnet-attraction code, the closest pair of magnet points on this detail and on the detail in the field is kept in `temp` and `temp2`. In `Get_Material_Weight`, the value it returns is also called `temp`. This makes the force calculation hard to read and review. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the game's scripts.

In the magnet block, the code walks every child of this object's "Energy_Magnet" transform. For each one it walks every child of the field detail's "Energy_Magnet" transform, and it remembers the pair with the smallest `Vector3.Distance`. It starts from `INFINITY_DISTANCE`. Those two remembered objects are currently called `temp` and `temp2`. The code then takes the x and y difference from the first to the second, normalises it by the 2D length, and applies a force at the position of the first one through `AddForceAtPosition`. That force is scaled by `Magnet_force`, `force_koef` and `CGlobal.Time_Const()`. Reading `temp2.position - temp.position` gives no hint of which point belongs to which detail, or why the force is applied at `temp`.

The fix is to name them by role. The point on this detail becomes `magnet`. The matched point on the other detail becomes `magnet_in_field`, echoing the existing loop variables `child` and `child_in_field`. With that, the direction reads as pointing from my magnet toward the magnet in the field, and the force visibly acts at my own magnet point. I am not changing the arithmetic. The `Vector2.Distance` from the origin stays, and so does the `dist != 0` guard and the repeated `Vector3.Distance` call. Folding those together would be a separate, behaviour-touching cleanup. This task is naming only.

`Get_Material_Weight` switches on `material.name` and assigns one of the `MATERIAL_WEIGHT_*` constants to a local that starts at 1, then returns it. Calling that local `weight` matches the method name. I am keeping the default of 1 and leaving every case exactly as it is. That includes the fallback for names the switch does not list.

One edge case is worth noting while I am in the magnet code. If either "Energy_Magnet" transform has no children, or if no pair comes closer than `INFINITY_DISTANCE`, the two locals stay null and the position reads would fail. The rename neither fixes nor worsens that. It probably deserves its own look later, but it stays out of this change.

Each renamed identifier is local to its method, so no other file depends on these names. I will search within each method to make sure every use is updated and that nothing else in scope already uses `magnet`, `magnet_in_field` or `weight`. The same style of renaming is going through the sibling scripts at the same time. There, vague locals in the trigger activation, level parsing, sound volume and touch-zoom code get role-based names. I will keep the naming style consistent with those.

No new test is strictly needed, because compilation plus identical runtime behaviour is the goal. If I want coverage anyway, one check fits each part. For the magnet part, set up two details with several magnet children and confirm the same force vector is applied at the same closest point as before. For the weight part, confirm `Get_Material_Weight` returns the same constant for each material name it handles, and 1 for an unknown name.